The GSM cell code that sets the TRX state, then reads it back and polls until it matches, no longer builds. GetGSMCellTrxStatus on the BSC's BTS object does not return a CellTxState, so the results cannot go straight into observedstate. The read-back has to compile again and still compare correctly against the requested state.

After setting the state, the method reads pNENAHDRBSCLib.BTS[BTSRef.BTSIndex + 1].GetGSMCellTrxStatus() into a CellTxState local called observedstate. It then polls in 500 ms steps from a 5000 budget until the value equals the requested state. The status call appears at two sites: once before the loop and once inside it. Neither result converts implicitly to CellTxState any more. My guess is that the interop library now returns its own enum or an integer.

The smallest fix is an explicit cast to CellTxState at both call sites. That keeps observedstate typed and leaves the comparison and loop untouched. The cast only works if the library's numeric values match CellTxState's members. That is an assumption I still need to check against the library definition, because a mismatch would make the loop time out without any error. Related files are also dropping DLSMain.InstrumentHandle in favour of object before casting to AAHSWrapper, so the surrounding build needs a look. A test should confirm that each returned status maps to the intended CellTxState value and that a matching state ends the poll early.